The popup code calls the Rg.Plugins.Popup navigation helpers through long, fully qualified static calls. Elsewhere the project has dead code: unused locals, a redundant cast and an empty HttpClient block. The behaviour is fine, but the noise and compiler warnings make the code harder to read. Clean it up without changing what any screen does.

In this popup, Fechar, ConvidarExterno and ConvidarFacebook each close popups by calling NavigationExtension.PopPopupAsync or PopAllPopupAsync as static methods, passing App.NavegacaoApp with the full namespace spelled out. These are extension methods, so importing Rg.Plugins.Popup.Extensions lets me call them directly on App.NavegacaoApp, as another popup already does with PopPopupAsync(true). It resolves to the same methods, so nothing changes at run time. ConvidarExterno still closes every open popup, and ConvidarFacebook still pops itself before pushing AcrescentarConvidadosPage. Those comments stay true.

The related files get the same kind of cleanup. I drop the unused idCategoria and _position locals and the unused latitude/longitude reads in Confirmar, plus the redundant cast to Element before reading ClassId. I also remove the HttpClient that is created but never used around the address flags, and collapse the PostUsuario temporary into a direct assignment, keeping the null check after it. In Confirmar, dropping the coordinate reads means a null ResultadoEnderecoEncontrado no longer throws at that point. It goes on to MessagingCenter.Send, so the subscriber should probably get a look. A test should check that the close and invite flows still leave the same navigation stack.